In the dialog code, two local variables have misleading names. The integer cast of `mAnimalInfo.typeName` is called `name` even though it holds a numeric type value. The loaded character head prefab is called `header`. Both names make the friend-unlock check and the head-loading coroutine harder to read and easy to confuse with real names or headers. I want clearer names and no change in behaviour.

The dialog result handler casts `mAnimalInfo.typeName` to an int and stores it in a local called `name`. It then checks that the value is greater than 0 and less than 5 before casting it to `PipiFriendType` and calling `PipiFriendHelper.Unlock`. The name hides that this is a numeric type code. That matters because the later coroutine uses `name` for something else: it passes it to `PlotCharacterHead.CharacterName.TypeToName`. In that coroutine, the result of `Resources.Load<PlotCharacterHead>` is called `header`. It is really a prefab that gets passed to `Instantiate`, so the name suggests the wrong thing.

I'll rename the first local to `typeValue` and the second to `headPrefab`. This is a pure rename. The bounds, the null check with `yield break`, the parent setup and the alpha assignment all stay exactly as they are. The surrounding comments already describe the behaviour and still read correctly. Both variables are method locals, so nothing outside those methods refers to them and no callers need updating. A rename like this needs no new test. Any existing test covering the unlock and head-loading paths should still pass.